In the chest-opening code, the unit's display name read from the server's "unitName" field is held in a variable called raceName and passed to UnitCard as if it were a race. This misleads anyone reading it. The variable should be named for what it holds, with no change in behaviour.

When each card is built, the loop reads jsUnit.GetString("unitName") into a local called raceName. It separately reads the real race as raceId from "unitRaceId", and then passes both to UnitCard.SetData. Having raceName next to raceId suggests the string is a race label. A maintainer could easily pass it where a race string is expected, or think the card shows a race. The cause is only the name. The value itself is correct.

I will rename the local to unitName, the same as the JSON key it comes from, and use it in the SetData call. The argument order and values stay the same, so the cards render exactly as before. Other misleading locals elsewhere in the project get the same treatment: pair, max, min/sec, overload and itemsOpenChest. The existing comment about casting the numeric race id to RaceType still applies and stays. No new test is needed beyond checking that it compiles and that cards still show the unit name.